Screen captures come back as a bare byte array. Every caller has to carry the width and height separately and trust that they match, as the taskbar capture does today with its own Width and Height properties. Captures should carry their dimensions with the pixels, in the same pixel-buffer form the wallpaper rendering now uses. There should also be a simple way to save a screen region to a PNG file, for inspecting what was captured.

Right now ScreenCapture.PremultipliedBgra takes a ScreenRect, truncates its Width and Height to int, and reads the region through a GDI memory DC into a top-down BGRA byte array. It forces each pixel's alpha to 255 and then returns the raw array. The dimensions are lost at that point. TaskbarCapture makes up for this by deriving Width and Height from its Region, and its comment warns that Pixels is expected to hold Width × Height × 4 bytes. I'll return a PremultipliedBgraPixelBuffer instead, built from the array and the same truncated width and height the capture loop used. That way the size travels with the bytes and can't drift from them. WallpaperPlan.Render already hands back that type, so captures and rendered wallpapers match. The usings move from the old Foundation/Geometry namespaces to Foundation.Infrastructure, WindowsSubstrate.Abstractions.VirtualScreenSpace for ScreenRect, and VorticeEX.DirectCompositionEX for the buffer.

For saving to disk I'll add a CaptureToPng helper. It wraps the buffer in an SKBitmap with Bgra8888 and Premul, copies the bytes in with Marshal.Copy, encodes to PNG, and overwrites any existing file through File.Create. The row stride of the SKBitmap should equal width × 4 for this layout, so a single bulk copy is correct; that is worth confirming. TaskbarCapture also has to take the buffer instead of byte[], and any other callers of PremultipliedBgra probably need updating too. A test should check that the buffer's Width, Height and byte length agree for a small region, and that the written PNG decodes to those dimensions.